Enums with alias names, meaning several members sharing one value, are written to JSON under whichever name enum formatting happens to return, and that name may differ from run to run. Every enum with aliases should always be written under its first declared name. Today only one caller gets this, by working around it.

The writer's Write(string name, Enum value) currently calls value?.ToString(). For an enum whose members share underlying values, the formatter may return any of the aliases, so the output is not stable. One persistence caller already fixes this for its `type` field. It searches typeof(ExtractionType).GetFields() for the first static field equal to the value and writes that name, but every other enum with aliases still gets ToString. I'll move that lookup into the writer itself so all enums behave the same way, and reduce that caller to plain writer.Write("type", type).

In the writer I use value.GetType().GetFields() and match static fields with value.Equals(f.GetValue(null)). GetFields should return fields in declaration order, and the static filter skips value__. A flags combination or an undeclared numeric value matches no field, so I fall back to ToString in that case instead of throwing, as the old null-forgiving caller would have. Null still writes nothing. A test should pin down that an aliased value writes its first declared name, that combined flags round-trip through ReadEnum, and that null omits the property.